Several places in the app expect more from a sync pair than it offers today. The computer-folder list wants a label for each pair's kind and a "needs repair" marker. Streaming mode has nowhere to record whether the cloud manifest was confirmed or why it fell back to a full mirror. Editing a pair's exclusion list is awkward without a safe copy. Re-checking a pair's conflict journal blocks the UI. The pair should expose all of this, and the derived labels must not end up in the saved pairs file.

Right now SyncPair171 holds stored fields only: the streaming and registered flags, the pinned, free and excluded lists, the entries, MassHold164 and LastTransferUtc. It has a Copy159 deep copy. The computer-folder list in the form already reads pair.SafetyMangled and pair.Mode (passing Mode to SyncModes171.Name). The pair has neither, so I add them as computed properties. Mode picks "streaming", then "mirror" for Drive87, then "computer" for ComputerFolder87, else "sync". SafetyMangled is true whenever MassHold164 is non-empty. AutoStart follows Enabled, and DisplayPath is LocalRoot. I mark these [ScriptIgnore] so the serializer neither writes them nor tries to read them back.

The new stored state is CloudConfirmed163, MirrorFallbackReason160 (null while streaming works) and Published118. I add a parameterless constructor to keep deserialization working. I also add a copy constructor that runs Copy159 and then copies every public field by reflection. That way an object initializer can change a copy without me repeating the list-rebuilding logic. It covers fields only, so the computed properties cost nothing there. WithExcluded152 copies the pair, treats a null Excluded157 as an empty list, and stores whatever the edit returns. RecordConflicts moves ConflictStore41.Read onto the thread pool. A damaged journal still throws, and the caller sees it when awaiting the task. The force argument is unused for now.

Tests should check several things. The copy constructor must share no list with the source. WithExcluded152 on a null list must give a non-null result and leave the original alone. Mode must follow the stated precedence. SafetyMangled must be false for null or empty MassHold164. Serializing a pair must not emit the [ScriptIgnore] properties, while the new fields round-trip.